The document provider plugin no longer builds against the current plugin bridge. Every place that turns an incoming plugin call's payload into its typed options object fails. This covers adding one or many documents to a result doc set and validating doc set IDs, doc IDs and doc ID lists. The bridge's payload now seems to be exposed with a less specific type than before. The plugin should compile again and keep deserialising call payloads into the same option types, and the existing error paths for missing input should still work.

Right now each entry point, AddDocToResultDocSet and AddDocsToResultDocSet, and each validator, ValidateAndGetDocSetId, ValidateDocId and ValidateDocIds, calls ToObject<T> straight on call.Data. That only works if the compiler sees Data as a Newtonsoft JToken. The payload type on PluginCall has probably changed to something more general, so ToObject is no longer found on it. A similar breakage elsewhere had to be fixed by casting a lambda to Action<JsonResponseResult>. That suggests the bridge library's surface shifted, not that anything in this plugin's logic is wrong.

The smallest fix is to cast call.Data to JToken at each of the five call sites and keep the existing ToObject<T> calls. I could write a small helper that reads the payload, or use an `as` cast with a null fallback. An `as` cast would quietly turn a payload of an unexpected type into null, and that would then show up as the misleading "docSetId is null" style errors. A direct cast fails loudly instead, and those messages keep their current meaning. A helper is tempting with five copies, but it is a bigger change than a compile fix calls for. I'll leave that for later.

There are two edge cases. If Data is null, the cast gives null and ToObject then throws. That is the same behaviour as before, so the null checks on the result still only catch a deserialised null. If the bridge ever hands over a value that isn't a JToken, the cast throws InvalidCastException. I should check what the bridge actually puts in Data. Tests should feed JObject payloads to each method and assert that the typed options deserialise correctly. They should also cover the documented error responses for null results.